In both demo levels the enemy is woken before the player. Anything the enemy does on waking that depends on the player may therefore see a player that is not yet set up. The player should be woken first in both levels, so the first frames behave the same on every start, including under scripted tests.

The two level builders create the player and the enemy and give the enemy an AIControl. They then call wake on the enemy first, then on the player, and only then on the rest (the data nodes, or the employer). The enemy is a bot that works against the player. Its startup probably reads the player's state, for example its position or its components. If so, it sees a player whose wake has not run yet. A likely sign is a first frame that differs from later frames. That matters now that levels are driven frame by frame through Program.Do.

I could make AIControl look up the player lazily instead. But the wake order in the level builders is where the dependency is decided, and swapping two lines there keeps every other component's startup as it is. Both builders need the same swap, including the one that also wakes the employer. That one keeps the employer after both. It still needs a look whether anything on the player depends on the enemy being awake first. A test should start level1, disable the enemy's AIControl, and check that the first frames after leaving the console match later ones.